The label that captions the battery-voltage row in the first group box of the ChargerStudio form is named just "V". Next to VbatBox and VbatAdBox, that single letter says nothing about what the control is. It is also easy to confuse with a variable or a unit when reading the form code.

The control should get a descriptive name that ties it to the Vbat row. Its text, position, size and behaviour must stay as they are. This is part of a wider cleanup of unclear identifiers in the project, so the code reads plainly.

Today the designer code creates a Label called V and adds it to groupBox1. It sets its Location to (10, 22), Size to 70×20, TabIndex 0, Name "V", Text "Vbat" and middle-left alignment. The field is declared elsewhere as private Label V. The name only tells you it is some label near the voltage boxes. Its displayed text and its neighbours VbatBox and VbatAdBox suggest VbatLabel, which keeps the Vbat prefix the row already uses.

I considered naming it label0 to match label1, label2 and so on. That would just repeat the existing problem of numbered labels. Renaming the whole numbered series is a separate, larger job, so this change touches only this one control.

The rename has to stay consistent in every place. That means the instantiation, the groupBox1.Controls.Add call, the designer section comment, every property assignment including the Name string, and the field declaration in the other partial file. The Name string changes to "VbatLabel" as well. Anything that looks controls up by name, or any resource entries keyed on "V", probably needs a check. The same goes for any event wiring or code-behind that references V, because a missed reference becomes a compile error rather than a silent bug.

A test, or a quick look at the form, should confirm that the build still succeeds. The label should still show "Vbat" at the same place and size inside groupBox1, and tab order and layout should be unchanged.